Stepping onto the highway switch and off again before its fade-in ends leaves things wrong. The fade-in keeps running against the fade-out, so rim power and light end in the wrong state and the slide can seem active. The exit fade should win, and the player should simply walk.

On enter and exit, HighwayTrigger calls StopCoroutine("ChangeColor") and then starts ChangeColor through the IEnumerator overload of StartCoroutine. In Unity, stopping by string only affects coroutines started with the string overload. So the stop does nothing, and a quick on-off leaves the fade toward 35 and the fade toward 2 both driving _RimPower and the light. Whatever the enter fade's `true` argument does at the end probably still happens after the player has left.

The cleanest fix stores the returned Coroutine and stops that handle. StopAllCoroutines is shorter, and I think it is fine here because ChangeColor seems to be the only coroutine on this behaviour, though I still need to confirm that. The delayed StopMoveSound call uses Invoke, which StopAllCoroutines does not cancel, so the exit sound still stops. A test should step onto the switch, leave after about 0.1s, and wait out the fade. It should then check that InHighwayTrigger is false, that holding a direction walks the player normally, and that DoorRow0's z position has not moved.